The driver's exchanges with the guider go wrong whenever a reply is missing or out of step. A stray byte during a dither poll can leave the dither loop polling forever. A unit that stops answering can make the dither fail instead of end. A late byte before the last display chunk can break the display read. An exchange that fails can report the previous reply's LED states. A star search or a new guiding window can start without the bytes it needs. Each of these should end cleanly: a stopped dither, a 1024-byte display, or a "no reply" result.

The dither loop runs while busy or jam is set. Each pass it writes MGCMD_RD_FUNCTIONS and checks MgenAnswer[0]. On the echo it reads the status byte and takes bit 4 (mask 16) as "still running". Anything else goes to the else branch, which probably sets jam. Two faults follow from this. The echo branch never clears jam, so one stray byte keeps the loop going even after the unit reports idle. And when no reply arrives at all, MgenAnswer[0] is read from an empty answer. I will treat an empty answer as idle, since a silent unit cannot be waited on. An echo will clear jam, and the status read will check for a byte before indexing it.

The display reads copy each chunk's reply at a fixed offset. The last chunk copies the whole reply to 1020 of a 1024-byte buffer, so a reply longer than four bytes, which a late byte ahead of it can cause, probably overruns the buffer. I could resize the buffer from the reply lengths, but the offsets are fixed by design. So I will keep only the first four bytes of the last reply, in both the bitmap path and the raw path. While here, the eight strip images merged into the display image are never disposed, and they should be.

For the star search, bytes 1 to 3 of the settings reply are sent back as the search parameters. With fewer than four bytes the search should not start: State becomes -2, as for no reply, and the lock is released. SetNewGudingWindow needs the same treatment when it is given a star with too few window bytes. The LED read after a disconnect should report 255 rather than the earlier states. That probably means the stale answer is cleared when an exchange fails, which I still need to check in Write.

The tests should pin these down. A stray byte ahead of a poll's echo must give a dither that finishes within a timeout, with an exact count of status reads. After ShutDown, a dither must return and leave the driver free for the next call. A late byte ahead of the fifth chunk must still give 1024 raw bytes and a bitmap that disposes cleanly. Empty settings must give -2 from StarSearch, and the short star must give -2 from SetNewGudingWindow. GetLedStates after a disconnect must give 255.